The clamp updater's reference refresh is called by bare name in the two places that rewrite clamp data after a move or rotation. It should go through the shared updater utilities, so the clamp-update code builds cleanly with the shared helpers. The behaviour must not change: the reference is still updated before the data is written back.

In both branches that reposition a clamp, the code calls UpdateReference(m_Doc, eClamp, clampDatas) unqualified. It then calls clampDatas.UpdateDatasExtention(). The comment notes the order matters: the reference has to be refreshed before the data is written back, so the stored data includes it. The helper is being used as a shared routine, so I'll call it through CsUpdaterUtils.UpdateReference explicitly. That way a bare, ambiguous or missing local method can't silently resolve somewhere else. Keeping the call site and the argument order the same keeps the order intact.

This goes with other qualification work in the updater. Parameter becomes Autodesk.Revit.DB.Parameter, and IsEqual/IsZero go through CsGeometrieUtils, so probably some extension or imported name clashes are being removed. I still need to check that CsUpdaterUtils.UpdateReference exists with this exact signature. A test should confirm that after a rotation the clamp's stored data carries the refreshed reference.